When a page-relative anchor check fails and a later anchor passes, grading the rectangle-position question ends in an exception instead of a score. The first passing anchor should count, so that a correctly placed shape is scored rather than reported as an error.

In this question's checker, an anchor that fails the page-relative check runs values["rect"] = false and the loop keeps going. When a later anchor sets flag, the code calls values.Add("rect", true). Add throws because the key already exists, and the surrounding catch reports that as an exception. So a document that really has a properly positioned rectangle, just not as the first anchor checked, gets the exception path and no score. Only the case where no earlier anchor wrote "rect" reaches the score.

The fix is to assign through the indexer, values["rect"] = true, on the passing branch. Then it overwrites an earlier false, or creates the key if none was written. Breaking out of the loop right away stays as it is. I'll update the comments on both branches to match. A test should cover a failing anchor followed by a passing one and confirm "rect" ends true with no exception. It should also confirm that when every anchor fails, "rect" stays false.